Looking up a fact's sync mappings by its FTM fact id returns wrong entries. Fact id 12 also pulls in ids like "123_1" and "120". Separately, when a fact with a bad FTM id is updated, the owner id is not written. Lookups should return only that fact's own entries, and updates should keep the owner.

GetFactAmtIdByFtmFactId builds the pattern "ftmid like '{id}_%'". In SQLite LIKE, '_' matches any single character. So id 12 matches "123_1" and "120" as well as "12_1". I'd rather escape the underscore than switch to substr or instr checks: it keeps the query's shape and keeps the id-plus-underscore prefix rule. I'll write the separator as '$_' and add ESCAPE '$'. Because the id is an int, no '$' can appear in the formatted value. The doc comment must describe the new pattern.

In the update path for a bad FtmId, the values dictionary carries AmtId, FtmId and the dates but not OwnerId. The owner passed in (personId) is never stored, so a changed owner is probably lost, and the journal's update record lacks it too. I'll add OwnerId to that dictionary. A test should add "12_1", "123_1" and "120" and expect only the first back for id 12. It should also update a fact with a new owner and check the journaled update's OwnerId.